The bidding list grid breaks when a bidding has no comment. The comment column cuts each comment to a short preview, and a row whose comment is empty stops the grid from drawing. Those rows should show like any other row, with an empty preview. The end-date column's filter also uses a text-style "contains" match, which does not suit a date. A user who picks a date there should get the biddings that end on or after that day. Both problems make the main bidding list hard to use. The product grids have the same comment problem and should behave the same way.

The Comentario column in the bidding grid uses a client template that calls BiddingComment.substring(0,36) and then appends " ...". The tooltip title gets the full text through #:. When a bidding comes back with no comment, BiddingComment is null on the client and calling substring on it throws. A Kendo row template that throws stops the grid from rendering, so one bidding without a comment breaks the whole list, not just its own cell. The Fecha de Finalización column is bound to BiddingEndDate with a dd/MM/yyyy format, but its filter cell is set to the "contains" operator. Kendo offers text operators like that for strings, and a date field needs a comparison operator instead.

For the comment, the smallest fix is to fall back to an empty string inside the template expression, as (BiddingComment || '').substring(0,36). That keeps the cut at 36 characters and keeps the trailing "...", which the template already adds even for short comments. A ternary or a separate JavaScript helper would also work, but the template is a single inline expression and the other grids use the same pattern. So one small inline guard that I can repeat everywhere seems best. A row without a comment then shows only " ...". The title attribute still reads the raw field, so how #: renders a null there is worth a quick check. It no longer throws in the cell text, though.

For the end date, I am choosing "gte". End dates may carry a time of day, so "eq" against the midnight value from the date picker would probably miss most rows. "On or after the chosen date" is a useful question for a list of biddings. I am leaving ShowOperators(false) and the Contains suggestion operator as they are. Suggestions probably do not apply to a date filter cell, but removing them is a separate decision. How the server applies "gte" to the date still needs a look.

The same substring call appears in the bidding product grids, with cuts at 26 and 40 characters, and those need the same guard. The product quantity filters also use "contains" on a number and should become "eq". The getFecha scripts send the delivery date with toISOString().slice(0, -1). That turns the picked local time into UTC and drops the zone marker, so a user away from UTC sees a shifted date. Sending kendo.toString with "yyyy-MM-ddTHH:mm:ss" keeps the local date and time. The comments next to each of these spots need rewording to match.

A test should render the bidding grid with a mix of rows. One row has a null comment and must render without error. One has an 80-character comment and must show exactly the first 36 characters plus " ...", with the full text in the title. The end-date filter test should pick a date and check that biddings ending that day and later are kept, while earlier ones are dropped. The filter should use "gte", not a string match.